Name references carry no built-in way to say "no name". A qualified name reference can report whether it is set, but a simple name reference cannot, and neither offers a ready-made empty value. Code that walks functions, methods and closures in a uniform way needs to build an absent name and test for one. The name-as-written-and-resolved type should also live alongside the qualified name reference.

QualifiedNameRef already has HasValue, which is true when its span is valid, its name is non-empty or it has namespaces. NameRef has only Span and Name. I am adding interfaces for functions, methods and closures, and the named variant exposes a NameRef Name. Callers will need a sentinel for "unnamed" and a cheap check, so I give NameRef a static Invalid built from Span.Invalid and default(Name), and a HasValue that is true when the span is valid or the name string is non-empty. I add the same Invalid to QualifiedNameRef so both behave alike. A nullable wrapper is the other option, but it would break the struct-based use everywhere else.

I also move the closing of the Ast namespace up, so the type that pairs the written and the resolved qualified name sits in Renvilia.PHP.Syntax next to QualifiedNameRef. Files that reference it through the Ast namespace probably need their using directives checked. A test should confirm that Invalid.HasValue is false for both types and that a name with a valid span or non-empty text reports true.